Several test classes each carry their own copy of the code that opens an exported package and lists its entries in ordinal order. Some declare it as a private helper and others write it inline. I want one shared way for tests to read package entries, so the copies stop drifting apart.

In this test class, the export test opens Bio.cpkWin with ZipFile.OpenRead, selects each entry's FullName, and sorts the names with StringComparer.Ordinal. SubjectEditorTests and CourseEditorTests do the same thing through identical private Entries helpers, and CourseLineEditorTests writes it inline. Every class that checks a package repeats the same few lines. TestHost is already shared by all of them, so a static Entries method on TestHost is the natural home. I'm choosing that over keeping the per-class private helpers, which already show the code being duplicated.

Once the helper moves, this file no longer needs System.IO.Compression or System.Linq, and I'll drop those usings. The other files that use Linq for other things keep it. CourseEditorTests still opens the zip directly to read contents, so it still needs the compression namespace. The new helper has to keep ordinal ordering and return an array so the Assert.Equal comparisons behave exactly as before. The expected entry lists themselves don't change.